Several methods across the infra layer assign a result to a local variable only to return it on the next line, as in the Bradesco CNAB 400 message-joining method. This adds noise and probably trips style warnings. They should return the expression directly, with identical behaviour.

The method takes `mensagens`. If the list is null or empty, it returns `string.Empty`. Otherwise it keeps the entries whose trimmed `Descricao` is non-empty. It upper-cases each one, strips HTML tags and removes accents, then joins them with a single space. The result goes into `retorno`, which is returned straight away. That temporary has no name value, no debugging role and no reuse. The same pattern appears in the OFX, Serasa, Ouribank, Sicoob, Bradesco SIF and Itaú files, so I am cleaning up all of them together rather than fixing one file.

Returning the `string.Join` call directly is the whole change. I am not reshaping the LINQ chain or the guard clause, because that would go beyond a pure readability cleanup. Evaluation order and exceptions stay the same. That includes how `Descricao.Trim()` behaves on odd input, which deserves its own look if it matters.

A test should check that the output string is unchanged:
- blank or whitespace-only descriptions are skipped
- the other descriptions come out trimmed, upper-cased, without tags or accents, and joined by single spaces
- a null or empty list still gives an empty string